The Orcad Layout text import and export still use the old XCAM text-source names (Component, ComponentValue, CompStrNode), while the shared XCAM library and the other format writers now use RefDes, PartType and Value. The Orcad code should use the same names, so it builds against the library and its reference-designator, value and plain text map the same way as in the other formats.

Today, when importing a text artwork, the Orcad text class sets N1 to "&Comp" with text type RefDes for a Component source, and sets N1 to "&Value" with type CompValue for a ComponentValue source. Export does the reverse: "&Comp" becomes Component, "&Value" becomes ComponentValue, and anything else becomes CompStrNode. Code for the other formats is moving to RefDes, PartType and Value, and Allegro treats Value as the constant text it skips. So the old members are probably gone from XCAMTextSource, and this file needs to follow. I could add the old names back as aliases in the enum, but that would leave two sets of names for the same meanings. A plain rename in both directions is better: Component becomes RefDes, ComponentValue becomes PartType, and CompStrNode becomes Value.

The N1 strings and the OrcadLayoutTextType values stay as they are. Only the XCAM side of the mapping changes. I still need to check the rest of the import branch, past the lines I'm editing, for any other old member names, and search the other Orcad classes too. A round-trip test should show that "&Comp" exports as RefDes and comes back as "&Comp". It should show the same for "&Value" with PartType. Any other N1 should export as Value.